The GPS emulator code has misleading names and a redundant cast. The interval since the last tick is called `Millis` even though it is a full time span, not milliseconds. The byte read from the outgoing queue is cast twice. These mislead readers and should be cleaned up without changing behaviour.

In the emulation loop, `Millis` holds `DateTime.UtcNow - pUtcDateTime`. That is a `TimeSpan`, and it is passed straight to `Speed.ToDistance`. The name suggests a millisecond count, so someone might later "fix" it by taking `.TotalMilliseconds` or by dividing, which would break the distance math. I'm renaming it to `elapsed` and updating its one use in `TranslateTo`. Nothing else in the loop changes. In the read method, `(int)(byte)pOutgoingStream.Dequeue()` unboxes to `byte`, and assigning that to the `int` result already widens it implicitly, so the outer `(int)` adds nothing. Dropping it keeps the value in the 0 to 255 range, and -1 still signals an empty queue.

A related property in another class has the same naming problem: a local called `utc` holds `DateTime.Now` before conversion, and it becomes `now`. No behaviour changes, so the existing tests should pass as they are. At most, a test could check that a dequeued byte such as 0xFF comes back as 255, not as a negative value.